The test host cannot run more than one level for the same local player. A second level load builds a new local player, which wipes the role effects that carry over. The host should keep one local player across levels, as the game does, so that tests can check roles level after level.

Right now the level setup always calls AddPlayer("local", true) and assigns the result to Player. The local branch of AddPlayer wires up PlayerAvatar.instance, PhysGrabber.instance and PlayerController.instance on a fresh avatar. When a test loads a second level, it gets a brand-new player with default stats. The avatar is also probably destroyed along with the scene. So a test can't observe that the next level's role first undoes the previous one, or that the Shop resets the player to base values. The coming tests use host.LoadLevel to do exactly that.

The fix is to make the local avatar survive loads with Object.DontDestroyOnLoad, and to create it only when Player is null (Player ??= ...). This fits better than recreating the player and copying its state over. The singletons then keep pointing at the same objects. Other players stay per-level. Tests should check that stats after a Runner→Tank load match Tank and not both roles stacked, and that the Shop restores base speed and health.